When no device has announced itself, the workstation falls back to a device address that is hard-coded in several places. Sites whose device sits elsewhere cannot change it. The fallback should come from Config.xml and be used the same way everywhere. Image relative paths that use forward slashes should also yield the correct file name when images are moved.

Right now the cleanup in ImageListView resets useIp to the literal "192.168.1.1". The device-selection code in the other screen and the two fallback branches in SystemConfig repeat that same literal, so the default cannot be configured. I am putting the value in one static, DefaultDeviceIp, on the ImageListView partial class. LoadSettings fills it from the DeviceIp node in Config.xml when that node is present and not blank, and every reset then assigns that field. I prefer this to adding a separate config read at each site: there is one source, and the existing one-device branch, which uses ipArray[0], keeps working unchanged. While I am here I am dropping the unused Leadtools, DevExpress printing and Name_list usings. Other files still need a check to confirm they don't depend on those usings.

In the move code, fileName is the last element of ig_RelativePath.Split('\\'). If a stored path uses '/', the whole path comes back as the "file name". Splitting on both separators fixes this. A test should cover both a backslash path and a forward-slash path. It should also check that useIp becomes the configured value when DeviceIp is set and "127.0.0.1" when it is missing.